The print test collapses the runs of spaces in the pdftotext output by repeating the same split-and-join expression inside each assertion. Do it once, then check both waypoint lines against that text, so that adding another expected line stays simple and readable.

Right now the print test runs pdftotext with -layout and gets padded columns back. Each Assert.Contains then rebuilds a single-spaced version of that output inline, by splitting on spaces with RemoveEmptyEntries and joining with one space. The test does this twice: once for the "1 PRN W123°45.678' S12°34.567'" row and once for the "99 E000°00.000' N00°00.000'" row. It is the same work duplicated, and it makes the asserts hard to read.

I'll reassign text to the collapsed form once and pass it to both asserts. The expected strings and the comparison stay exactly as they are. The split is on ' ' only, so newlines still break rows apart. Each expected row has to sit on one line, and both rows already do. This matches the cleanup I'm doing in the other test files, where the repeated Routes_Button_click post and dialog lookup moves into App.OpenRoutes. The test still pins down both rows, including the degree-and-minute formatting.